Copying a stored SQLite record into the SQL Server provider model fails when the record has no Evrenix visibility condition (the stored string is null). A missing condition should simply come through as a null condition, as the code comment already promises.

Right now the copy into sqlServerProvider passes this.EvrenixVisibilityCondition straight to JsonConvert.DeserializeObject<data.EvrenixVisibility> with SQLiteModelBase.JsonSettings. The comment above that call says a null or empty stored string yields a null condition, but Newtonsoft.Json probably throws an ArgumentNullException when handed a null string. So any row saved without a condition breaks the whole conversion instead of producing a null condition. An empty string is probably already deserialized to null by Newtonsoft, so null is the case that needs handling.

I'll guard with a null check and assign null directly when the string is null, otherwise deserialize as before. I could use string.IsNullOrEmpty instead, but the narrow null check fixes the failing case and leaves empty-string handling to the deserializer. Malformed JSON should still throw, as the comment states, so I won't swallow exceptions. Tests should pin down three cases: a null string gives a null condition without an exception, valid JSON still round-trips into a data.EvrenixVisibility, and invalid text still throws.